When a LEVEL_01 session starts, the Xeno is sent running to the Quarters. The level's opening should instead send it to a corner of the Storage. That way its first stop matches the level's layout and the rest of the Xeno's early behaviour, such as hearing a door slam and heading toward it, can be exercised from that spot. The naming and header description should reflect the new destination.

Right now AddXenoParts builds an object named XenoToQuarters. It holds a PlaySessionEventsListener for SessionStarted that fires a CommandAlienAction with RunTo, and the target Waypoint sits at (-26, 0, 4). That is the Quarters spot, and the debug output reports it as the hibernation location. I want the Xeno to start from the Storage corner instead. So I'll move the target Waypoint to (8, 0, 38) and rename the command object XenoToStorageCorner, because the "triggered" log line and the tests key off that name. I'll update the file's header comment too. The listener and the command type stay as they are, and only the destination and the label change.

Moving the starting point changes the timing and position of everything that follows. The Xeno tests need to look for "XenoToStorageCorner triggered", then the AlienGoToHibernateLocation decision, and then a hibernation location and pose of (8.00, 0.00, 38.00). The crew AI test's waits and expectations about which locker Yutani picks probably also shift, since the Xeno now approaches from elsewhere. Any test that depended on the Xeno's old path needs another look.